Health kits throw an exception whenever a non-player object, such as a zombie, walks into them. Separately, reloading can run twice in one frame when the gun is being recharged. Medical boxes should ignore everything except the player, and reload should progress at its normal pace.

In MedicalBox.OnTriggerEnter, the code reads playerHP through GetComponent<CharacterMainCotroll>() before it checks for the "Player" tag. Any collider without that component gets null there and throws. I want the tag check to be the first thing the handler does. The HP read and the below-100 check then run only for the player, and the existing cap at 100 is unchanged. Catching the null would also work, but it only hides the wrong order of checks. In ShootController, the !isReloaded branch is a separate if, so when the earlier condition also holds, RechargeGun runs twice in the same Update. Making it an else-if should leave one call per frame.

For tests, I move the zombie onto the MedicalBox, wait briefly, and assert that no "Exception" was logged. I put the zombie back afterward so the pickup check still sees 260 charges and 100 HP. For reload, with an empty clip and 30 in reserve, tapping reload and waiting one second should probably still leave currenChargeCount at 0. I should still check whether that timing matches how long reloading actually takes.